The game never actually makes music. The audio player only records which music clip is "playing" and at what volume, then writes a log line, so players hear nothing in the lobby or in the machines. Music should really play through Unity's audio and loop. Its loudness should be the clip's volume times the music group's mixer level, and a fade of that group should be heard as it happens. The lobby also needs its own music that the game can start on load and return to when the player leaves a machine.

Right now SetMusic only stores the clip in _music, stores the volume in _musicVolume and logs the clip's name. The class comment says outright that no sound device is driven. The mixer levels live in the _mixerLevels dictionary, and the fade coroutine writes lerped values straight into it each frame. Since nothing reads those values to produce sound, a fade changes only bookkeeping. The game now wants audible music. Lobby music should start when loading finishes and come back when a machine is left, and each machine should play its own music. So the player needs a real output.

I'll give the player a single AudioSource, created in Awake on the player's game object with loop set to true. Background music should repeat until something replaces it. SetMusic assigns the clip, sets the source volume to _musicVolume times GetMixerLevel(SoundGroup.Music), and calls Play. The stored clip field goes away because the source's clip now holds it. One source is enough for music, since only one track plays at a time. Sound effects keep their current handling of the last effect, and the comment is updated to match.

The subtle part is the fade. If the coroutine keeps writing only into _mixerLevels, the source volume is set once in SetMusic and then stays fixed, so fades would be silent. I'll route every mixer write, both the per-frame lerp and the final target, through one SetMixerLevel method. It updates the dictionary and, for the Music group, recomputes the source volume from _musicVolume. That keeps one formula for the volume, whether it changes through a new track or through a fade. GlobalAudio also gains a lobby music clip slot. Loading fills that slot and hands it to the music controller, and the slot machine returns to it when the machine is disabled.

A test should check several things. After the game starts, the source should hold the lobby clip and be looping. Loading a machine should switch to that machine's music, and leaving it should bring back the lobby's. The source volume should equal the clip volume times the music mixer level, both at the moment a track starts and at the end of a fade. If a clip has no audio, the log line still reports "none".